The transaction report breaks or shows bad values when a logged transaction has no person, device or credential recorded, such as a denied access with no known cardholder. Those rows should still appear, with empty text in the missing fields.

In TransactionReport the query reads t.device, t.credential and t.person straight from transaction_log. These columns are nullable, and many transactions carry no person or credential. A NULL then reaches whatever builds the report rows. Mapping a DB null to a String field probably fails or leaves Nothing behind, and later formatting or comparison code would then have to check for it. The fix I prefer is to wrap those three columns in coalesce(..., '') in the SQL. It puts the rule in one place and leaves the row mapping alone. Null checks in the mapping code would also work but would spread the concern out.

Device ID, panel, alarm type and site are left as they are. The site comes from a JOIN. Whether panel or alarm_type can be null still needs a look. The report tests should insert one transaction with a person and one without, then assert that the Person values come back as "Ann" and "" in date order, not as Nothing.